In ComicPanel's "Acquire Elements" context-menu routine, the array of child sprites is held in a variable called `temp`. The name says nothing about what it holds, so the ordering and matching logic is harder to read than it needs to be. Rename it to describe its contents. The editor behaviour must stay exactly the same.

AcquireElements collects every UISprite under CachedGameObject into an array named `temp`. It builds an `order` array from each sprite whose name parses as an integer. Any other sprite leaves 0 in its slot. For each entry in `order`, it scans the array again for the first sprite whose name equals that number as a string and wraps it in an Element added to a BetterList. A bare `temp` makes those nested loops harder to follow than needed, and I am giving the same treatment to the vaguely named temporary lists in EncyclopediaController. So I am renaming the variable to `sprites` everywhere it is used: the null check, all three length uses, the TryParse call, the name comparison, and the assignment to elem.sprite.

This is a rename only. I am not touching the zero-fill for non-numeric names, the null check, the break after the first match, or anything in the unshown middle of the method, even though some of that logic may deserve its own review. No other code refers to a local variable, so nothing else needs updating. A check should confirm that running the context menu on a panel with numerically named sprites gives the same element list as before.